Several scripts carry misspelled or misleading identifier names. In the XML pattern reader, the level-manager parameter is spelled "goPattermanager", and the root node variable is named "rootSound", though it has nothing to do with sound. The HUD, loading screen, circle generator, reload button and gun scripts have similar problems. These names make the code harder to read and search. Rename them so each name is spelled correctly and says what it holds, with no change in behaviour.

In ReadXmlData, the method loads textXML into an XmlDocument and takes its FirstChild as the root. It walks the child nodes looking for "Path" plus iPatternNo. For each matching entry it calls LoadValues on the LevelManager of the GameObject passed in. The parameter is typed "goPattermanager", a misspelling of pattern manager. The root is called "rootSound", which looks copied from a sound loader and suggests the wrong data. I'm renaming the parameter to goPatternManager and the root to rootNode. That means updating both LoadValues call sites: the first-child branch and the NextSibling loop. Callers pass the argument by position, so the parameter rename probably does not affect them. A named-argument call would break, though, so a quick search is worth it.

This is one of a batch of pure renames. Others include mgoPlayer in the HUD, fProgress in the loading screen, PointOnCircle and RayCastOption in the circle generator, mvMousePos and mvNormalPos in the reload button, and mbWarn, miMagazineSize and SettingPos in the gun. I'm keeping the odd local names such as _node and _sname and the loop structure exactly as they are, so the change stays a rename with no logic touched. No new test is needed beyond checking that the project compiles. A pattern should also still load the same positions and rotations into LevelManager as before.